The document's node-added and node-removed notifications no longer match what the logic view and the main window expect. Today they fire with the node itself as the sender and carry only an event-type value. Listeners want the document as the sender and the affected node in the event data, as the other document events do. This file also still uses the older node, port and ESP interfaces, so it no longer fits the rest of the views. Adding or removing blocks and ESPs, and writing an ESP's project data (including which ESP sends timers), should keep working as before.

Right now, when a node is added, OnNodeAdded invokes the nodeAdded delegate with the node as sender and a NodeEventArgs built from NodeEventType.ADD_NODE. Removal does the same with REMOVE_NODE. Both fields, and the NodeAdded and NodeRemoved event accessors, are typed NodeEventHandler. So a subscriber has to cast the sender back to an AbstractNode and read a type value that only repeats which event it subscribed to. The other document events now use an args class that carries the node, null when the event concerns the whole project, with the document as sender. I'll move these two events onto that shape so listeners handle every document event the same way.

The change itself is small. I retype nodeAdded and nodeRemoved as GraphDocEventHandler, which is probably declared next to the new args class in the delegates region; I still need to check that. The handlers get invoked as nodeAdded(this, new GraphDocEventArgs(n)), and the same for removal. The custom add and remove accessors keep their MethodImplOptions.Synchronized attribute and their Delegate.Combine and Delegate.Remove calls; only the cast changes. I'm not adding a second event beside the old one. Keeping both would mean every add fires twice and subscribers drift apart over which one they use.

The same pass has to bring the file in line with the current node and ESP interfaces. IsMainESP is a property now, so both places that ask it become property reads. One decides whether a Duplo is serialized for the target ESP. The other decides whether the timers element is written, since timers belong only to the main ESP. The conditions themselves don't change. In Remove, an ESP's inner document is now reached through CompositeView.GraphDoc instead of Doc, for both the enumeration and the Remove call. The loop that re-applies port mute flags after an add takes its bounds from GetLeftPorts().Length and GetRightPorts().Length instead of PortCount[0] and PortCount[1]. It holds each port as a GoPort, because that is what GetLeftPort and GetRightPort return and what SetPortMuteFlag, GetPortMute and GetThisPolarityTotal now take.

For edge cases: OnNodeAdded still returns without doing anything when n is null or nobody has subscribed. When nobody listens to nodeAdded, the mute-flag loop doesn't run either, because it sits inside that same check. I'm leaving that as it is. The port loop needs GetLeftPort(i) to index the same array GetLeftPorts returns; that is probably true but worth a quick look. For a node with no ports on one side, the length is zero and the loop is skipped. The ESP branch of Remove enumerates the inner document's Nodes while removing from it. That behaviour predates this work and isn't touched here, but it deserves its own look.

Everything that subscribes to NodeAdded or NodeRemoved must change its handler signature to take the document as sender and read the node from the args' Node property. Any handler that currently casts sender to AbstractNode would break or misbehave without that update. The logic view and the main window are the likely subscribers, and I'll search the whole project for the event names. The ESPView code already uses CompositeNode, and GraphView now has RemoveNode and the IsActive property, so those areas are already moving the same way.

A test should add a block to a document and check that the NodeAdded handler gets the document as sender and that block as the args' Node. It should do the same for NodeRemoved. It should check that left and right ports get their mute flags re-applied after the add. Serializing a non-main ESP should leave out both Duplo nodes and the timers element, while the main ESP writes them. Removing an ESP should also clear the nodes of its inner document along with its input and output lists.